Partition reporting has several rough edges. When the first lookup of a volume's mount paths fails and is retried with a larger buffer, the retry's result is thrown away, so that partition's label never shows its drive letters or mount paths. Small volumes whose size field at the usual place is zero are reported with a size of zero. The registry key opened to search mounted devices is never closed. Failures during the folder pass are swallowed without a trace. Labels, sizes and logs should be accurate, and the registry handle should be released.

In the mounted-devices search, `key` comes from `OpenSubKey` on `SYSTEM\MountedDevices` and is never disposed, so the handle stays open until finalization. A `using` declaration closes it when the method returns and covers every exit path. The retry branch for `GetVolumePathNamesForVolumeNameW` already resizes `pathNames` to the reported `size` and calls again when the last error is 234. But even when that call succeeds, nothing is added to `currentPartitionInfo.PartitionLabel`, so exactly the case with the most paths loses them. I'll append `"(" + pathNames.Substring(0, (int)size) + ")"` on success, the same way the first-attempt path appends. The local named `NO_ERROR` holding 234 has an unclear name, but I'm leaving it alone here.

For the size, the branch reads a 32-bit count at offset 32 into `lSize`. A volume of fewer than 65536 sectors keeps its count in the 16-bit field at bytes 19–20 and leaves the 32-bit one zero, so I fall back to `BitConverter.ToUInt16(p_byteDataBuffer, 19)` when `lSize` is zero. It's unsigned, so it can't go negative. It still needs a look whether the buffer is always long enough to read at that offset; since offset 32 is already read, it should be. The 512-bytes-per-sector scaling applied after this stays as it is.

In the folder pass, the catch sets `result = false` and drops `ex`. I'll call `LoggerInstance.Error(ex)` so failures can be diagnosed, and the return value stays false. Tests should check that a boot sector with zero at offset 32 and a count at 19 reports that count times 512. They should also check that the 234-retry path adds the parenthesized paths to the label, and that a thrown exception gets logged and still returns false.